The generated proxy class for SetUserCertificate is marked up for XmlSerializer, not as a WCF message contract. A call may then put the wrong wrapper and element names on the wire. The request should be sent as the service reads it, with a <SetUserCertificateRequest> element inside a <SetUserCertificate> wrapper, both in the dao namespace, and a test should confirm it.

Today SetUserCertificateRequest1 and SetUserCertificateResponse in the proxy carry XmlRoot and XmlElement attributes with a System.Xml GeneratedCode tag. WCF builds the operation's message description from MessageContract and MessageBodyMember attributes, not from those. So the wrapper name, wrapper namespace and part namespace it uses are probably not the "highwaynet/itim/xsd/admin/dao/2.5" names the service expects. I'll mark both classes as wrapped MessageContracts, with WrapperName "SetUserCertificate" and "SetUserCertificateResponse", and give their single body members a MessageBodyMember with the dao namespace and Order 0. This matches how svcutil emits wrapped message contracts for the other operations, and fixing the proxy beats writing a custom message inspector.

For the test, a success status from the round trip alone could pass even if names drift on a permissive server. So in the existing SetUserCertificate test I'll read the contract description that client.Endpoint.Contract.Operations gives for "SetUserCertificate". I'll assert the wrapper name, the wrapper namespace, and the single part's name and namespace in one joined string. That needs a using for System.ServiceModel.Description.